The monthly favourites-and-outsiders statistics never count the month's last race, so every monthly figure is one race short. All of the month's races should be included, so that the statistics match the real race count.

Right now the loop reads CoursesOfMonths from row 1 up to nbrCourse - 1. Row 0 is never used, so the last race of the month is never read. Columns 0–3 go into Favoris, 4–8 into Tocards, and 9–13 hold the arrival. The producer, GetMonthFavorisAndTocards, is being changed so that rows 1 through the race count hold the month's races in date order, with row 0 still left empty. Because of that, the consumer has to read through nbrCourse inclusive. I am not adding a day-of-month lookup here, because rows are no longer keyed by day.

The inclusive bound only works if the matrix has nbrCourse + 1 rows. Its allocation used to be new string[nbrCourse,14], so I still need to confirm that the producer now sizes it for the extra row. If nbrCourse is zero, the loop does not run. If fewer rows are filled than the count says, the Favoris and Tocards entries could be null, and I need to check how they are used. A test should confirm that a month with N races gives statistics over all N, including the final race.